The retry test passes the failed-script state from the error form straight back into the installer and never checks what that state holds. A wrong resume point could go unnoticed if the final install still succeeds. The test should pin down exactly which steps are marked failed before retrying.

Right now the test shows the error form with AllowRetry enabled, clicks Retry, and assigns formError.FailedScript directly to install.FaildStep. Then it asserts that Install() returns true and that every step ends with Status.OK. That only proves the second run finishes. It does not check that FailedScript flags the right steps. If the form marked every step, or the wrong ones, the retry could still pass, because the install would simply redo work.

I'll pull FailedScript into a local and assert its six flags as a single array comparison. CreateUser, CreateMailBox, HiddenMailBox and AddFullAccess should be false, and InstallService and StartService should be true. Comparing an array keeps it to one assertion with a readable mismatch, instead of six separate asserts. I infer this expected pattern matches where the earlier setup in this test makes the install fail, so that setup still needs a look to confirm it. The local is then assigned to FaildStep as before, so the rest of the flow is unchanged.